When the motor wizard test fixture fails during setup, such as the servo type check failing, the menu item being missing, or no single MotorWizard child appearing, the main form and the rest of the application are not cleaned up. They leak into later tests and hide the real failure. Any setup failure should dispose the fixture before it rethrows.

Right now the fixture constructor wraps only the click on btnOnline, which goes through Dialogs.CloseMessageBox, in a try/catch that calls Dispose and rethrows. The steps after that sit outside the guard: the Assert.Equal that GlobalVariable.ServoType is SDP_E2, the PerformClick on menuMotorWizard under menuFunction, Application.DoEvents, and the Single lookup for the MotorWizard MDI child. If any of these throws, the object is never constructed, so the test framework probably never calls Dispose. The main form stays open and its state carries over into the next fixture.

I'll move those steps inside the existing try so the same catch covers them. A finally block is not right here, because Dispose must run only on failure. A test should pin down that a failed servo-type assertion, or a missing or duplicate wizard child, still leaves no form open. The wizard pane's layout is being adjusted alongside this.